Computing the partial-period difference between two timeline dates can return negative months, days or hours when a borrow occurs, which makes duration displays wrong. Also, comparing a TimelineDate against null or a non-TimelineDate throws an exception. Both should instead give sensible results: valid partial values, and simply "not equal."

When the partial difference is computed, the LessMonth, LessDay and LessHour flags each subtract one from Months, Day and Hour. If that field is already zero, or already negative, the result is left below zero, so the partials can't be shown as a normal duration. The fix is a borrow wrap applied right after each decrement. Months wrap by adding 12 and hours by adding 24. Days wrap by adding BiblicalDate.GetLastDayOfMonth for m_bdtStartDate.Month, since month length varies in this calendar. Whether the start month is the right base for the borrow still needs a look; I'm following the existing start-date reference. The wrap does not cascade into the next larger unit. That appears to be what the Less* flags are already meant to signal, but it is worth confirming.

The object-typed Equals currently throws ArgumentException when the cast yields null. The general Equals contract expects false there, and collections and comparisons rely on that. So it should return false.

Tests should pin down wrapped values at zero-boundary borrows, and Equals(null) and Equals(non-date) returning false.